Tapping a cosmetic tile in the shop (a ship or trail) does nothing useful today. A tap should make that tile the selected one with its highlight shown. If the player doesn't own the item, its item popup should open. If they already own it, it should be equipped at once.

ShopItem already has the static FindItem, which looks up the player's own ship or trail by id, and an Equip method. The tile has a highlight object, and ShopController keeps a selected_item and a ci_popup. Nothing ties a tap on the tile to these. I'm adding one public method the tile's button can call. It first clears the previous selection through ShopController.sc.DeselectBuyItem, then sets itself as selected_item and turns its highlight on. After that it branches on the found item's is_owned: an owned item is equipped, and an unowned one activates the ci_popup's GameObject before calling Open with the item. The activation matters because the popup may be inactive, and Open probably can't run its coroutines or animations otherwise.

FindItem can return null for an unknown id. I assume tiles are built only from known ids, though that needs a look. The test should start with an owned, equipped first tile and an unowned second tile, with the popup inactive. Tapping the unowned tile should select and highlight it and open the popup with that item. Tapping the owned tile should equip it without opening the popup, and the previous highlight should be cleared.